The reversal-request-processing lookup accepts "all" for WorkflowModuleFK, ProcessingTemplateFK, ReasonFK and ChangedOn, and validation lets that value through. But passing "all" for any of them breaks the query instead of returning unfiltered results. Callers should be able to use "all" for any mix of these parameters and get every matching row, as the validation already promises.

The method checks each of the four parameters and allows either a valid value or the literal "all". The query then puts all four straight into one fixed WHERE clause joined by "and". So "all" becomes text like "WorkflowModuleFK = all", which SQL Server cannot run. The wildcard passes validation and then fails at the database. The same pattern, with the same fix, is going into other lookup methods in the models namespace, so I want this one to match them.

I will start the clause with "where 1 = 1" and add each "and Column = value" part only when that parameter is not "all" (compared case-insensitively, like the validation). This covers every mix of specific and wildcard values, including all four set to "all", with no special case for the first real condition. Splitting the method into variants for each combination would be clumsy. The reader is still passed to DTO.ReversalRequestProcessing unchanged. Tests should cover all four as "all", one specific key with the rest "all", "ALL" in upper case, and all four specific values. The last case confirms the fully filtered query still behaves as before.